The Copy methods on MapIngitZoneInfo and MapIngitRouteInfo are hard to read because of their local variable names. The freshly built zone or route config is called iConfig, and the duplicated wrapper that gets returned is called pointer. Neither name says what the value holds, and "pointer" is misleading in C#. I'd like these locals renamed so each one describes its contents. This is a readability cleanup and must not change behaviour: copies must still deep-copy the zone/route points and duplicate the Points array exactly as they do now.

Each Copy method now does the same two steps. It builds a new MapZoneInfo (or MapRouteInfo) from the existing one's id, caption or name, color, show flag and, for routes, radius, with an empty last argument. It then appends fresh copies of every point: new System.Windows.Point values for zones and new RoutePoint instances for routes, built from latitude, longitude, name and the key-point flag. That object is stored in iConfig. Next it constructs the wrapper around it with a new Point array of matching length and copies each element across. That wrapper is stored in pointer and returned. The logic is fine. The names are the problem: "iConfig" is unclear in meaning, and "pointer" suggests something it isn't.

I'll name the inner object after its type, so mapZoneInfo and mapRouteInfo. It then reads naturally next to the property it was cloned from (MapZoneInfo, MapRouteInfo), differing only in case. I'll call the returned wrapper res, which is short and signals the return value. I considered naming it "copy", but "res" keeps both methods symmetric and obvious. I'm deliberately not refactoring the loops into LINQ or Array.Copy, and not collapsing the two nearly identical methods into shared code. Doing so would mix a behavioural risk into what should be a pure rename. The same kind of naming and literal cleanup is going on in the drawing code, for example sZ becoming statusBackgroundSize, so this fits the wider tidy-up.

Nothing outside these methods refers to local names, so no callers need to change. The risk is only a missed occurrence, and the compiler would catch that. A useful test would copy a zone and a route with several points. It should assert that the copy's points equal the original's, that the point collections and the Points array are distinct instances, and that changing the copy leaves the original untouched. Such a test should pass both before and after the rename.